In the skill-change routine, the local that holds the freshly clamped skill value is named as though it were the previous value. The comment has to apologise for the mismatch, and readers can easily misread the tier-change check. Rename it so the code says what it does, with no change in behaviour.

The method truncates `amount` toward zero and adds it to the raw value of `KeySkill` on `Character`. It clamps the sum to 0..`Constants.GeneralStatMax`, then stores it in a local called `oldValue`. It reads the tier before writing, passes the local to `SetStat`, and regenerates the workplace inventory if the tier changed. The name is backwards: the local is the value about to be written. The comment even spells out that "oldValue is this new clamped value". Because `oldSkillTier` sits right next to it and really is a before-value, the naming invites confusion.

I'll rename the local to `newValue`, use it in the `SetStat` call, and drop the apologetic sentence from the comment. Since nothing else in the method seems to reference the local, no other line needs changing. Renaming alone doesn't alter behaviour, so existing tests around clamping at 0 and the max, and around tier crossings, should pass unchanged. No new test is needed.